The slot-filling coroutine in the drag menu base reads poorly. Inside the slot loop, the counter `i` is copied into a redundant local `index`, and the comment on clone ordering refers to that copy. The final activation loop names each slot `data`, though these are slots, not item data. Tidy these names so the code says what it means, without changing behaviour.

The coroutine loops `i` up to the larger of `SlotList.Count` and `realDataCount`. It immediately copies `i` into `index`, and every later use in the body refers to that copy. That covers the bounds check, the test for whether to clone `ReferenceSlot`, the `itemIndex` computation, and the `SlotList[index].Init(index, ...)` call. Nothing in the body captures `index` in a closure or lambda, so the copy-to-local pattern does nothing here. The only thing it suggests is a capture concern that doesn't exist. Later, `foreach (var data in SlotList)` calls `Active()` on each element. The name `data` is misleading because `TData` is the item-data type and these are the `T` slots.

I'll drop `index` and use `i` directly. I'll update the clone-ordering comment to read "position i" so it doesn't point at a removed name. I'll rename the foreach variable to `slot`. Another option is keeping `index` and renaming the loop variable, but the copy is still pointless. Behaviour must stay identical. That means the same clone condition (`i >= SlotList.Count`), the same `itemIndex` of `i * DefaultItemNumberInASlot + j` bounded by `allItemStateList.Count`, one `yield return null` per filled slot, and activation before `SpringPanelAtItemIndex(targetItemIndex)`. No other code depends on these locals. An existing test of the fill, if any, should still pass unchanged. It should check slot count, per-slot item grouping, and frame-spread filling.